The shot save and restore code in ShotManager is hard to read. Several local variables are named `ms_trans`, which is also the name of a class field that these methods use. In places the local name hides the field, so a reader cannot easily tell which one a line touches. The `UpdateStandardData` parameter has the awkward name `modelss`, and some locals are declared on one line and assigned on the next for no reason. I want clearer, non-shadowing names and simpler declarations. Behaviour must stay exactly the same, so that saving and restoring a shot works as it does today.

The class keeps a field called `ms_trans`, which `UpdateStandardData` and `SaveShot` clear. Two other places reuse that name for something else, and in both the local hides the field. One is the loop that walks `allModelData` and builds a `modelData` for each active model before adding it to `saveDatas`; there `ms_trans` is a local struct. The other is the loop over `mdatas` that restores visibility, selection and translucency; there `ms_trans` is the foreach variable. The code compiles and behaves correctly, but anyone reading it has to work out that `ms_trans.isselect` means a struct member and not the field. A later edit that means the field could silently hit the local instead.

I am doing a rename, not a restructure. In the save loop the local becomes `saveData`, which pairs with the `saveDatas` list it is added to. In the restore loop the foreach variable becomes `mdata`, which matches the `mdatas` array it walks. I will not rename the field itself. It is used in more places, and renaming it has a wider blast radius than this cleanup needs. Removing the shadowing at the two local sites gives the same clarity.

`UpdateStandardData(Model[] modelss)` gets the parameter name `models`. Every use inside the method changes with it: the length check against `allmodels.Count`, and the loop that fills `allmodels`, `pos` and `modss`. I still need to check that the class has no member called `models` that this method's body relies on. If one exists, the new parameter name would hide it. Callers pass the argument by position, so they should not care, but a named-argument call would break, and a quick search will confirm there is none.

The split declarations get merged. `Model model; model = ...` becomes a single initialised declaration. In `SaveShot`, `int i; i = 0;` and `allMark mark; mark = new allMark();` each become one line. Each of these has no code between the declaration and the first assignment, so merging them changes nothing. In the restore-from-`SceneRecoveryallmark` loop, the next line still indexes `allModelData[item.name]` directly to set `state_index`. That reaches the same object as `model`, and I am leaving that line alone to keep this change to naming.

One subtle point is the lambda in `allmodels.Find(go => go.name.Equals(...))`, which captures the foreach variable. After the rename it captures `mdata`, the same per-iteration value as before. `Find` runs at once, so nothing changes about when the capture is read. The comment at the end of that loop, about a selected model being hidden again, still describes the final `BecomeHide` check, which only has its variable name changed.

Nothing outside this file should need to change. All renamed identifiers are locals or parameters, and method signatures stay the same apart from the parameter name. For verification, behaviour is what needs pinning down. Saving a shot with a mix of active, selected and translucent models, then restoring it, should give the same visibility, selection and fade state as before. Calling `UpdateStandardData` twice with the same non-empty set should still return early on the second call.